The event viewer does not redraw when its RefreshBit property is toggled. Code that flips the bit to ask for a refresh gets no visible update, so edited events stay stale on screen until something else triggers a redraw. Toggling the bit should refresh the view.

Right now RefreshBitProperty is registered on EventViewer with UIPropertyMetadata that has only a default value of true and no change callback. The binding can flip the value all it likes, but nothing in EventViewer reacts to it, so the property is effectively inert. Its sibling properties do it differently: CurrentBeatRefSample passes OnCurrentBeatRefSampleChanged and SelectedEvent passes ApplyEventTypeChange. The consistent fix is to pass a static OnRefreshBitChanged handler in the metadata as well.

The handler has to exist as a static method with the usual DependencyObject and DependencyPropertyChangedEventArgs signature. It should probably cast the sender to EventViewer and call whatever redraw routine the other callbacks use; I still need to check which one that is. Because the bit is a toggle, the handler should ignore the new value and redraw on every change. A setter that writes the same value won't fire the callback, so callers must keep alternating true and false. A test should flip RefreshBit and confirm the viewer redraws each time, in both directions.